Filtering the SQL Server error log list does nothing useful today. Its filter, a name pattern, gives the list query no condition, so typing something like "archive" does not narrow the rows. Only the rows whose nodes pass the filter should remain, as with other lists.

Lists such as tables and databases have filters that add a condition to the list's query, so the server narrows the rows. The error log list's filter only holds a name pattern in Criteria and adds no condition. When GetFilteredTrls runs the query, nothing in the SQL filters the rows, and the filter probably never gets applied to the resulting nodes. The cause is likely that the filtering path assumes every filter expresses itself as a query condition. The code suggests giving this filter a SQL condition too. I would rather have GetFilteredTrls check each built node against the filter when the filter contributes no condition. That keeps pattern matching consistent with how the node's name is judged elsewhere.

The matching should probably ignore case, since "archive" is meant to match "Archive #1". Filters that do add conditions should behave as they do now, and whether those paths also need a node check still needs a look. The test uses a TestServer seeded with the SQLSERVERERRORLOG list and sets Criteria to "archive". It should pin down that exactly the one archive row, "Archive #1 - 05/01/2024 08:00:00", comes back.